Exporting ADP layer rows fails for the first layers of a profile. When a layer's cell index is smaller than the surface-leader cell count, the computed per-layer index is negative, and the row build then reads the ADP arrays with a negative index. It should not. Those shallow layers should still produce a row, with the velocity, relevance and echo intensity columns left empty instead of throwing.

The row builder computes layerIndex as cellIndex minus adp.SurfaceLeader.CellCount. The existing comment already says this can go negative for the first layers and that only the upper bound is checked. Each array read is guarded only by a test like Velocity.Length > layerIndex. Any negative index passes that test, so the code then indexes RelativeVelocity.Velocity, Relevance.Relevances and EchoIntensity.Intensity with a negative value. In C# that throws an IndexOutOfRangeException, and the row is lost. The velocity block also needs BeamFlag to be exactly zero, so that path fails only when that flag is zero. The depth lookup uses cellIndex, not layerIndex, so it is not affected.

I plan to add a layerIndex >= 0 condition to each of the three guarded blocks. I prefer this to clamping the index to zero or skipping the whole row. Clamping would report layer 0's values against the wrong depth. Skipping the row would drop the depth that is still valid. With the check in place, those columns keep their default empty state, which matches how invalid values are already handled. I will update the comment to say negative layers leave the columns empty. The blocks between the velocity and relevance reads may also index by layerIndex, and I still need to check whether they carry the same single-sided guard.

A test should use a CellCount of 2 with cellIndex 0 and 1 and confirm there is no exception and the velocity, relevance and intensity cells are empty. It should also use cellIndex 2 and confirm entry 0 is read.